The request-for-quote cash-equity order needs to be usable on the trade ticket. It should be creatable for a market and placeable, with its trade cost shown, both during regular trading and while the market is closed. Today the regular-trading state is probably not recognised as tradeable.

Today the RFQ order's TradeableMarketStatuses getter builds a fresh array of MarketStatusSummary.Open and MarketStatusSummary.Closed on each read. The order logic I am adding in a second partial part of the class, covering the constructor, MinimumQuantity, ShouldShowTradeCost and CanPlaceOrder, checks statuses against that array with Array.IndexOf. CanPlaceOrder falls back to MarketStatusSummary.Normal when the market has no price. With Open in the list instead of Normal, that fallback, and probably the status reported during ordinary trading hours, would block the order. So the list should be Normal plus Closed. I keep the per-read array and NoInlining as they are, and make the class partial so the new members can live beside it.

The factory also needs a Create(IMarket) that builds the order with the localized "Rfq" title and initializes it with the market's QuantityDecimalPlaces. Tests should pin down three things. First, CanPlaceOrder and ShouldShowTradeCost accept Normal and Closed and reject any other status. Second, a missing MarketPrice counts as Normal. Third, a zero quantity, or one below MinimumQuantity, is refused.